The virtual property on UIAR that lets a subclass keep gyroscope-driven viewing when live AR is off has a crude, meaningless name. It should be renamed to something that describes its purpose, so readers and subclass authors (such as UIGoldBar) understand it.

UIAR exposes a virtual bool, currently called shit_flag, that returns false by default. Its doc comment already explains the meaning: when a subclass returns true, the gyroscope keeps driving the view while live AR is off, and CameraOff leaves the gyroscope and camera rotation alone. In the startup path, when the camera is not being initialised and the flag is set, GyroController.Get is activated and updated. In CameraOff, only when the flag is false is the gyroscope deactivated and perspectiveCameraCT reset to cameraStartRotation. The name says none of this, so I am renaming it to useGyroWithoutCamera, which matches the comment.

This is a pure rename, so behaviour must not change. Both uses inside UIAR have to switch, and so does the override in UIGoldBar, which returns true. Otherwise it would fail to compile, because an override needs a matching base member. Other subclasses or callers probably should be searched for the old name too. No new test is needed beyond confirming that the project builds and that UIGoldBar still keeps the gyroscope active after the camera is turned off.